This view model refers to busy and connection enum members that no longer match the shared names used across the other view models. It also queues settings writes for an aid that is still only connecting. It should compile against the shared enums and send writes only to aids that are actually connected.

Right now IsBusy compares each side's busy state against BusyState.Not. The sibling view models are settling on BusyState.NotBusy as the idle value, replacing Idle. So I switch to NotBusy and keep the "greater than" comparison. That comparison relies on NotBusy being the lowest value in the enum, which I should confirm. In the write path, each side whose ConnectionStatus is below HAConnection.Connecting gets an empty action list. That means a side that is still Connecting gets real actions queued. The other screens gate on HAConnection.Connected: the advanced-settings write filter, the backup screen's HearingAid lookup, and the volume IsConnected check all do. So I raise this threshold to Connected as well.

I keep the empty-list assignment rather than skipping the side. The write loop looks up actionsToWrite for every ear, so a missing key would break it. Like the other checks, this one depends on the HAConnection values being ordered. A test should cover two cases. First, with one side Connecting and the other Connected, only the Connected side receives actions, and both keys are present. Second, IsBusy is false when every side is NotBusy and true as soon as any side is above it.